The mechanic productivity figures in the management report are wrong in two ways. Choosing workshop departments does not actually keep services from other departments out of the results. Also, for a mechanic with several service orders, the order count behind the averages does not add up across orders. Both must be fixed so each mechanic's hours, billing and averages reflect only the chosen departments and all of their orders.

The query is built by concatenation. The department filter, ATE.DEPARTAMENTO in (sLcDepartamentosOficina), is appended right after ATE.CONTATO = OS.CONTATO and before the closing parenthesis. That places it inside the join condition on ATE rather than in the WHERE clause. If that join is an outer join, which seems likely, the filter only decides whether an ATE row matches. It does not drop service lines from other departments. The fix is to close the join and append the OFI_MECANICO and OFI_TIPO_SERVICO tables and "where CDT.SEQUENCIA = 1" first, then add the department condition. It then becomes a real restriction next to CDT.SITUACAO and TS.PRODUTIVO. When no departments are selected, the query stays as it is.

The second problem is in the per-mechanic accumulation. dLcQtdOs feeds the average computed from VLR_FAT_TOT, but it is probably a local value that starts over on each call. When dtHorasMecanico.Rows.Find(Mecanico) finds an existing row, the earlier count is lost. I would rather not add a column to the table, since that would change its shape for whatever binds to it. Instead, I keep the count in dtHorasMecanico.ExtendedProperties under a key per mechanic. I read it back when the row exists and write it after the row is updated or created. A missing key gives null, and Convert.ToDouble(null) returns 0, so the first lookup is fine. A test should check that two orders for one mechanic give a count of two and the right average, and that a selected department excludes services from another department.